Every catch filter in the open-orders control writes the full System.Runtime.InteropServices.Marshal.GetExceptionPointers() path when it calls FilterNativeException. That makes each line very long and the repeated error-handling block hard to read. Many other files in the project use the same pattern. I want these calls to refer simply to Marshal.GetExceptionPointers(), consistently across the codebase. Nothing else should change: the same filter runs, it receives the same pointers and the same out-string, LogError gets the same arguments, and exceptions the filter rejects still propagate.

Each handler in ctlOpenOrders follows the same shape. The Try body does some UI work, such as enabling cmdEditOrder and cmdCancelOrder, showing mnuOrders, calling moGridOpenOrders.SelectRow(-1), or raising OnPlaceOrder or OnCancelAllOrdersByAcct. The Catch carries a When clause that calls FilterNativeException, passing the exception pointers and sCurVer. If the filter accepts the exception, LogError runs with the stack trace, the "NATIVE EXCEPTION INFO/STACK:" marker and sCurVer, with the last argument True. The only real noise in that clause is the fully qualified path to Marshal, which is written out in full at every handler in this file.

Nothing here is broken at runtime. The problem is readability and consistency. The other files being edited alongside this one, including CRTData, COrder, frmOptionFinderSettings, CSystemsLib and frmReport, are moving to the short Marshal form as well. I want this control to match them, so that a search for the pattern finds a single spelling.

Shortening the reference only works if Marshal resolves to System.Runtime.InteropServices.Marshal at these call sites. That needs either a file-level Imports System.Runtime.InteropServices or a project-level import, and I still need to confirm which one supplies it for this project. If neither is present, I have to add the import. The alternative would be a local alias or a helper that wraps GetExceptionPointers. I'm not doing that, because a helper adds a stack frame. The filter has to run before the stack unwinds, and the COrder comments note that this is the only point where GetExceptionPointers still describes the throw. Calling Marshal directly inside the When clause keeps that timing exactly as it is. I'm also keeping the parentheses used in this file. Some other files call GetExceptionPointers without them, and in VB both forms compile the same way, so I'm not going to normalise that here.

The main edge case is name shadowing. If ctlOpenOrders, its base class, or any imported namespace exposes a member or type named Marshal, the short name could bind to it instead. In that case the code might fail to compile, or it might call something else entirely. I need to check the class members and the project's imported namespaces for a conflicting Marshal before relying on the short name. Apart from that, the When clauses keep passing sCurVer as the out-string, and the LogError calls and their True flag stay the same.

Every handler in the file gets the same rewrite, and none of the logic around them changes. Across the project, any remaining fully qualified call sites in files outside this set should probably be brought in line later. Whichever files use the short form need the import to be in place.

For verification, the project must compile cleanly with no ambiguity warnings on Marshal. A test should force an exception inside one of these handlers, for example the menu-click path, and confirm three things. FilterNativeException still receives non-null pointers. sCurVer contains the native stack text. LogError is called with the same message layout as before. A second case should make the filter return False and check that the exception still propagates to the caller without being logged.